The SendMessageNullable overloads (one, two and three parameters) all store the result of GetComponents in a local named `list`. That name is misleading, because the value is an array of components and not a List. It makes these loops slightly harder to read and review. I'd like the naming to say what the variable actually holds, the same way across all three overloads. Behaviour must not change in any way.

Each SendMessageNullable overload gets the components of the GameObject with GetComponents, keeps them in a local called `list`, and walks it with an index loop bounded by `list.Length`. It takes each entry into `select` and logs an error through Diagnostics.LogError when an entry is null, which is how missing scripts appear. The code works. The name `list` is the only problem: it suggests a List<T> when the value is an array, and it says nothing about what the elements are. I am renaming it to `components` in all three overloads so they still read identically.

This is purely a rename. I am not switching to foreach, caching the array, or touching the null handling. The single-parameter overload uses the `U.` alias while the multi-parameter ones spell out `UnityEngine.`. That inconsistency is tempting to fix, but in the generic overloads `U` is also a type parameter name, so touching it is a separate and riskier change. The loop bounds, the `i < components.Length` condition and the `select` variable stay as they are. Everything is local to each method, so no callers are affected. No new test is needed beyond the existing ones still compiling and passing. If anything, a quick check that a GameObject with a missing script still logs and continues is enough to confirm nothing moved.